On the ITF_7200Tool screen, the resolution, scaler and HDMI/VGA EDID-write combo boxes show up blank when "No Data" is their only entry. Other fields such as CMB_HDMIresolution and CMB_EDID_GetTime already show "No Data". These four should show it too, so the screen reads consistently and users can tell the value is missing and not just left empty.

During construction, the form wires each combo box to an EncDec_Data field through Bind and hooks CMB_PjNum.SelectionChangeCommitted. After that, it loops PJNum from 2 down to 0. CMB_resolution, CMB_scaler, CMB_HDMI_edid_write and CMB_VGA_edid_write probably hold a single "No Data" item and never get a selection. A WinForms ComboBox with items but no SelectedIndex shows blank, so nothing appears. I could guess that the PJNum loop or the data-fill path selects an index for the other combos but misses these four. Still, I'd rather not depend on that path.

My fix is to set SelectedIndex to 0 for these four right after the event wiring and before the PJNum loop. That way any later data refresh can still overwrite the selection. I still need to check two things. First, setting the index must not trigger a Bind callback that writes a stray value into EncDec_Data. Second, each combo must have at least one item, or index 0 will throw. A UI test should assert that CMB_scaler's SelectedItem is "No Data" on startup, next to the existing checks.